List box and combo box widgets, including the filter-panel combo box, save their selections as a flat list of strings. That does not match how these widgets record what is selected: one entry per selected item, each carrying its own values. Dashboards need these selections to serialize in that shape so they round-trip, and filtering should still see every selected value.

Today `ListBoxItemProperties` inherits `ItemSettings` and only adds `EnableMultipleSelection`. Its `SelectedValues` probably comes from that base as a list of strings. `ComboBoxItem` and `FilterPanelComboBox` declare `SelectedValues` as `List<string>` directly. I want all of them to hold a list of `ItemSelection` entries instead. For the list box, that means dropping the `ItemSettings` base and declaring `SelectedValues` itself, initialized to an empty list. Keeping the base would leave an inherited string-typed property with the same name. I still need to check whether any code reads other `ItemSettings` members through list box properties, because those members go away with the base.

The helper that collects selected values chains the widgets together with `??`, and every other widget still yields `List<string>`. So list boxes and combo boxes need to be flattened: take each selection's `SelectedItems`, treat null as empty, and keep a null list as null so the chain falls through to the next widget. A test should deserialize a list box, a combo box and a filter-panel combo box that have several selections, some with null `SelectedItems`, and check both the round trip and the flattened values.